The PrineVik tracking code carries clutter that makes it harder to read and review. In the front-camera handling, an if/else on imageDetecting does exactly the same thing in both branches. Marker registration calls marker.GetPath() several times when it already holds the path in a local. GCHandle calls spell out the full namespace, and some divisions cast both operands to float. This is a cleanup with no behaviour change: the code should say what it actually does, with less repetition.

When isFrontCamera is true, both the scaleZ adjustment in the tracking loop and the cameraScaleX adjustment test whether imageDetecting is 0 or 2. Both branches multiply by -1 either way. Since the condition cannot change the result, I'll collapse each block to a plain negation under isFrontCamera. If the two branches were meant to differ, nothing in the current code shows it, and inventing a difference would change behaviour. A reader should not be left thinking the detection mode matters here when it does not.

In the marker-adding method, path is already set from marker.GetPath() at the top. Yet AddImageTarget calls GetPath again, and a separate key local is set from it for isMarkerExist and mMarkers.Add. I'll use path everywhere. That assumes GetPath returns the same value each time, which it probably does, but I'll check it has no side effects. The "avoid duplicate target names" check and the map entry stay the same.

The GCHandle.Alloc call writes out System.Runtime.InteropServices in full. I'll shorten it to GCHandle and GCHandleType, so the file needs a using directive for that namespace. I'll confirm one exists or add it, or the file won't compile. The same tidy-up in the helper classes drops the redundant second float cast in divisions. One operand cast is enough for float division, so results are unchanged. No new tests are needed. Existing front-camera and rear-camera tracking checks should behave exactly as before, including mirrored-camera cases.